AI empires do not yet manage their own economy or research during a turn. A poor empire keeps whatever tax rate it had, and an empire with nothing to research never picks a new topic. I want each AI turn to set the tax rate from the treasury and to choose the next research topic according to the empire's research strategy. A scripted tech path should be followed in order. Without a script, the empire should fall back to random picking. Without this, AI empires stall economically and technologically.

The existing tests in this suite drive AI empires through `Turn` and check goals, such as the broke empire getting a goal and the capped one getting none. Nothing yet checks the tax rate or `ResearchTopic`, so the economy and research steps of the GSAI turn probably still need filling in. For taxes, I want an empire under 50 money per development level to get a tax that recovers 10% of gross taxes, plus 10% from 50% up. With the test's numbers that comes to 0.1. Any other empire goes through the host's tax solver, which stands in as 0 in the test host. That lets me check that the rich empire takes the solver path and does not keep its starting 0.6.

For research, the private `res_strat` field chooses the mode. In Scripted mode the empire reads its `economicResearchStrategy` and walks `TechPath` in order. It skips techs already unlocked and takes the first one it can research, so an empire that has Start unlocked should land on Next. When the empire has no script, the mode changes to Random instead of failing. That turn ends with an empty topic, and the pick happens on the next turn. This follows the existing split between strategies and avoids a second fallback path built into the scripted branch.

The test should set each empire's tech dictionary by hand so that only Base is unlocked, plus Start for the broke empire. It should force Scripted on both empires through reflection. After one turn it checks that the rich empire has an empty topic and Random mode. After a second turn it checks the taxes, broke researching Next while staying Scripted, and rich researching Other. I still need to confirm why the random pick can only be Other for the rich empire, and that the prerequisite lookup matches how `Tech(...)` builds the tree.